This file carries stale using directives, including System.Deployment.Application, which is a .NET Framework (ClickOnce) namespace and probably blocks a clean build on the current target. I want its imports cut to what the code uses, without changing behaviour.

The file imports a long list of namespaces: System.Deployment.Application, several WinPCDCore sub-namespaces (UserControls, Project, FormComponents, Math, Setup, Driver), a static import of MathConversion, and the aliases Labels and Table. System.Deployment.Application is probably the real break, since it is not available outside .NET Framework. The rest looks like leftover imports that only add clutter and lookup noise. Other files in the project show the same pattern and are being trimmed too. I could keep the ClickOnce import behind a conditional symbol or a compatibility reference. I'd rather drop it, because nothing here should depend on deployment APIs.

Removing the aliases and the static MathConversion import is the risky part. Any leftover bare Labels, Table or conversion-helper call would stop resolving, so I still need to check the body for those. The file does need WinPCDCore.Settings, probably because a type it uses lives in that namespace. The Graphing alias and the WinPCDCore.Targeting and ZedGraph imports stay. A test should show the project builds on its target with no unresolved names and that the window behaves as before.